The built-in function evaluator reuses two generic locals, `num1` and `num2`, for unrelated jobs across many cases: modulo, VAL, INT, FRAC, ROUND, the number-formatting case, POWER and INTPOWER. In the modulo case `num1` is the divisor and `num2` the dividend, and `factor` holds a quotient, which is easy to misread when checking which operand is divided by which. I want each local named for the role it plays, so the arithmetic reads correctly at a glance. Every function must return exactly the same results as it does now.

`DoFunctions` declares its scratch doubles once at the top and shares them across the big switch. `num1` and `num2` appear in several cases with different meanings. In the modulo case, the code throws "Division by zero" when `x.AsFloat` is 0, so `x` supplies the divisor and `y` the dividend. It stores the divisor in `num1`, the dividend in `num2`, takes `Math.Truncate(num2/num1)` into `factor`, and returns `num2 - num1*factor`. Nothing in the names says which is which. `factor` also means the power of ten in ROUND, so the same word covers two different ideas a few hundred lines apart. In ROUND, `num2` holds the truncated whole part. In POWER it is the exponent.

The root cause is only naming. The behaviour is fine, but it is hard to check. I'll replace `num1` and `num2` with names that describe their role. In modulo they become `divisor`, `dividend` and `quotient`. `factor` stays for the power of ten in ROUND only. `value` covers the single-operand functions: VAL, INT, FRAC, ROUND, the formatting argument and the POWER/INTPOWER base. `whole` is the truncated part in ROUND and `exponent` is the POWER exponent. The declaration line at the top changes to match. `sum`, `product` and `frac` keep their names because they already say what they hold.

I could instead declare locals inside each case, wrapped in braces. That would give tighter scoping, but the method deliberately declares everything up front. Adding brace blocks to many cases would be a larger, noisier edit for the same readability gain. Renaming keeps the structure the same and the edit easy to review. I'm also not reordering or rewriting any expression. Each one keeps the same operands in the same positions, so a reader can confirm equivalence term by term.

A few points need care. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as a local in an ordinary method. Every old use of `num1` and `num2` has to go, including any I'm not thinking of in other cases. Because the declarations are removed, the compiler will flag any I miss, which is a useful check. Each new local must actually be used, or it will cause unused-variable warnings. `divisor`, `dividend`, `quotient`, `whole` and `exponent` each have a use. `factor` is still used by ROUND, and `product` is still used by modulo. Nothing outside this method is affected, since these are locals.

The semantics to preserve are worth restating. Modulo truncates the quotient toward zero, so the result takes the sign of the dividend. ROUND works on the absolute value, rounds up when the fraction is at least 0.5, and reapplies the sign. VAL falls back to 0 when the conversion throws. INT and FRAC use `Math.Truncate`, so FRAC keeps the input's sign.

Tests should pin these outputs rather than the names. They should cover modulo with mixed signs in both operands and the division-by-zero exception. They should cover ROUND at exactly .5 for positive and negative inputs, both with zero places and with a positive place count, and FRAC and INT on negative values. POWER with a negative base and a fractional exponent should give NaN. INTPOWER should ignore the fractional part of the exponent. VAL should return 0 on unparsable text. The same tests should pass before and after the rename.